The helpers that build NG-dialog and log text hand back pairs whose parts have unrelated, hard-to-read names. The sense-code helper's parts are called "split" and "senseCode", and the spec-judge helper's are "key" and "meg", a typo of "msg". The aging-type enum also carries a redundant "Enum" suffix, and some drive commands take their aging type from a JSON-side type instead of the diagnostic interface. We want one consistent label/text naming for these pairs and one diagnostic-side aging type used by all drive-aging commands. The goal is that call sites read alike and new code does not repeat the odd names.

In this drive-aging command, the request is built with `AgingType = (int?)DiagIf.AgingTypeEnum.TrickPlaySeek`. After `StartDriveAging` returns, the code turns the sense key, ASC and ASCQ into a tuple through `JigNgDialogMsgMaker.Drive.SenseCode`. That tuple's parts, `split` and `senseCode`, go both into the "#####" info log line and into the NG dialog. Spec failures go through `JigNgDialogMsgMaker.Common.SpecJudge`, whose tuple exposes `key` and `meg`. This happens in two places: the single MaxSlowDownCount check and the loop over `specNg`. Neither tuple says plainly which part is the heading and which is the body text, and `meg` looks like a typo.

I am renaming rather than wrapping, because a compatibility alias keeps the bad names alive, and these are plain tuples, so there is nothing to wrap cleanly. Both helpers will return `(key, value)`, and the enum becomes `DiagIf.AgingType`. Tuple element names are only known at compile time, so changing them in the helper breaks every caller that uses the old names until it is updated. That is what I want, because the compiler will list each site. In this file that means the log line, the sense-code NG message (still prefixed with two spaces), the two `SpecJudge` uses, and the enum reference. Only the names change here. The order of the arguments passed to `AddNgDialogIndividualMessage` stays the same, and so does the `true` flag.

Other drive commands need the same treatment. One of them currently casts `Common.JigJsonDrive.RootObject.DriveAgingType.TwoPointSeek`, and it should move to `DiagIf.AgingType`. That command's member becomes `TwoPointRead`, which is not the same name as before. I need to confirm that its numeric value matches what the drive expected, and not assume the cast is unchanged. Whether the JSON-side enum is still used anywhere else also needs a look. Any remaining callers of `SenseCode` and `SpecJudge` in other files have to be updated as well.

For tests, the key point is that the text produced does not change. A test should check that the info log line and the NG dialog entries for a known sense key/ASC/ASCQ come out the same as before. It should also check that a spec failure still yields the label and message in the right order, and that each request carries the integer aging type the firmware expects.